When the PVP start panel opens and no enemy data is loaded, the enemy hero view is still refreshed with nothing. The enemy profile is already left as it was in that case. The enemy heroes should also be left untouched, so the panel stays consistent.

Right now DisplayEnemyHeroes guards the enemyTeam.SetData call with a null check on Global.userMgr.enemyData. The call to DisplayEnemyCharacterView sits outside that check, so it runs with a null IPlayer whenever there is no enemy data. The existing comment admits this mismatch: the profile is skipped, but the character view is still driven with the same missing value. Depending on how DisplayEnemyCharacterView handles a null player, this probably either blanks the heroes or fails outright. Either way it is inconsistent with the profile, which keeps its old state.

The simplest fix is to move the DisplayEnemyCharacterView call inside the existing null check and update the comment to match. I prefer this to adding a separate null guard inside DisplayEnemyCharacterView. That method takes an IPlayer parameter and may be called from elsewhere with a valid player, so the decision about missing data belongs in the caller, next to the profile check.

A test should confirm two things:
- With enemyData null, neither enemyTeam nor the enemy hero view is touched.
- With enemyData set, both are updated from it.

Other callers of DisplayEnemyCharacterView still need a look to see whether any of them can pass null.